When slots are grouped by distance and each group is reordered, only the first distance group is handled correctly. Later groups are not recognised, the first slot of each new group gets skipped, and the last slot never joins its group. Every same-distance group should be found and reordered as a whole.

The loop walks charSlotList and extends charDistanceEndRange while the slot at that index has the same distance as distanceInCheck. Three things go wrong. First, distanceInCheck is set once from charSlotList[0] and never updated, so after the first group no later slot can ever match. Second, the guard `charDistanceEndRange + 1 < range` stops before the final index, so the last slot never joins its group. Third, when a group closes, the next start becomes `charDistanceEndRange + 1`. That jumps over the slot at charDistanceEndRange, which is the first slot of the next group.

I'll treat charDistanceEndRange as an exclusive end. The next group then starts exactly at the old end, and its end begins one past that start. I'll also refresh distanceInCheck from the new start slot, but only when the start is still below range. The bounds test has to come before indexing so the last step can't read past the list. The reorder step between these points uses the start and end values. It still needs a look to confirm it already treats the end as exclusive. A test should pin down several groups, including a last group of one slot and a last group of several slots, and check that no slot is dropped and every group is reordered.